The player-placement code, which moves a player to a spawn point, turns it to an angle and clears its motion, no longer lines up with the types it depends on. The begin and end calls that bracket the move still go to the old shared object. The facing call on the second player component still uses that component's old method name. Both have moved or been renamed elsewhere, so these call sites need to follow. Every respawn and reposition path should build and behave as it does now, with the bracket kept paired and in the same order.

In this method the placement opens with a static call, ALRANOR_562ed441…(0), on ALRANOR_6fdf106693…. It then sets the position and hands the angle, cut to a whole number by UnityBuiltins.parseInt, to two components on the player. One is ALRANOR_3ee1b133… and the other is ALRANOR_82b9bd62…. Both receive it through a method named ALRANOR_e251b3e9…. The method then casts the Rigidbody, zeroes its velocity, and closes with ALRANOR_f43f0a2d…(0) on the same shared object. The comments say the 0 call at the start and the matching call at the end bracket the placement, so the two must stay paired.

The need comes from outside this file. The bracketing pair now lives on ALRANOR_2fa4c685… and not on the old shared object. The ALRANOR_82b9bd62… component now exposes its facing setter as LookAt, while ALRANOR_3ee1b133… keeps the old method name. If I only retarget the bracket, or only rename one facing call, this file still fails against the new types. So I point both bracket calls at the new holder and switch only the second component's facing call to LookAt. The arguments stay as they are: the literal 0 for the bracket and the parseInt of the angle. I am not adding a shim or alias under the old names. That would leave two routes to the same bracket, and a later change could update one and miss the other.

Every other statement stays where it is. That includes the unrelated field assignments between the calls, the order of rotation before the Rigidbody sync, and the velocity reset before the closing bracket. The same retargeting is needed in the sibling respawn methods and in PlayerScript's stuck-player recovery. That recovery passes playerNum instead of 0, and it needs the same two bracket updates. It has no facing call. I still need to search the project for any remaining reference to the old holder or the old method on ALRANOR_82b9bd62….

For tests, the project compiling is the first check. Beyond that, a respawn test should pin down three things. The opening and closing bracket calls both reach the new holder with 0, in that order, around the move. Both components receive the same truncated integer angle, for example 179 from an input of 179.8. The Rigidbody velocity is zero afterward.